When browsing offline, the browser does not mark correctly which links point to pages already in the cache. The links should be tagged as available or not available offline, so users can tell which ones will actually open without a connection.

In lastfmcore, the HTML rewriting looks at each linked path. If the path contains "#", or if File.Exists(sPath) is true, it adds class="LinkFileAvailableOffline". Cached pages are stored under paths like \user\carol.xml, but the link paths seem to lack the leading backslash. So File.Exists probably checks the wrong location, and cached pages are not marked as available. The fix is to put @"\" in front of sPath before the existence check. That is simpler than changing how links are written into the HTML. The "*" prefix check and the "#" short-circuit can stay as they are.

The test should pin down both outcomes. First I cache carol.xml and alice.xml with an online browser. Then I open alice.xml with an offline browser. Carol's link must carry LinkFileAvailableOffline, and bob's link, which was never cached, must carry LinkFileNotAvailableOffline.